The lip-sync code in Quaritro.Home uses romanized Japanese variable names (hyoujunn, iji) for the sine wobble and its mouth-scaling factor. Other lip-sync code uses clearer English names. Readers should be able to follow the mouth flutter math, and naming should be consistent.

In this lip-sync routine, volMag is the volume scaled by LipsyncSize. A sine of 10 times Time.realtimeSinceStartup is stored in hyoujunn. The code raises it to the fourth power, applies -0.85x^4 + 1, stores the result in iji, and multiplies volMag by it. The comment already says the factor stays between 0.15 and 1, which makes the mouth flutter. Readers who don't know the romanized Japanese can't tell what hyoujunn and iji mean. The matching ScriptEngine lip-sync code is moving to the names sine and saturate, so I'll use the same two names here to keep both places parallel.

This is purely a rename. The arithmetic, the 0.9f threshold check and the existing comments stay as they are, so behavior shouldn't change. I only need to confirm that nothing else in this method refers to the old names. A test that feeds a fixed volume and time and checks volMag before and after would cover it, though a careful read of the method is probably enough.